The joiner-level setting is only tested against a crew member who is already seated when a saved run loads but is missing from the save. A player who joins the lobby while it is under way never gets checked. The test should cover a real mid-lobby join under each rule (1, 3 and 5 for rules 0, 1 and 2), checking both the joiner's level and points, and clean up after itself.

Right now the test saves a run with only Ada (lan0) and Bo (lan1). It loads it with ShipLoads for each JoinerLevel rule and reads "lan2" straight away. So the "joiner" is just the third seated player, who is missing from the save. That checks how a load treats an unknown seat, not what happens when someone arrives mid-run, which is what the setting is for. I'll add Cy as lan2 to the saved run so every seated player is accounted for at load. Then, on each pass, I'll join a fresh player "Dee" through the lobby helper that mimics the game seating a new player and sending new player values. I look Dee up with Host.IdOf instead of hard-coding an id, because the id the host assigns on join is its business.

Each pass has to start from the same lobby, so Dee leaves at the end of every iteration and the variable is cleared. If an assertion fails mid-pass, the finally block must still make Dee leave before resetting the rule to 0 and reloading the kept state. Otherwise the extra seat leaks into later tests. The assertions stay the same: level per rule, and points equal to 3 + level - 1.